The GUI layout setup in Car04 is hard to read and maintain. Each HUD element (rival marker, accelerator, brake, exit, reset, camera, speedometer, scoreboard, time bar, message plate, and the menu mask) is resized through a pile of one-off temporaries with meaningless names like ax, tx2, ay2 and bx2. This makes the scaled sizes hard to spot and invites name clashes with real locals such as ry. Please make these blocks clean and consistent so each element's scaled width, height and offsets are obvious at a glance. The on-screen result must stay exactly the same.

Right now, every time the code changes one field of a GUITexture's pixelInset, it uses two throwaway locals. One holds the scaled value, for example `170 * coefH`. The other holds a copy of the Rect, which gets the field set and is then written back. Across the design section of the setup method and the mask sizing in the later method, that adds up to dozens of names like ax, by, tx, cx, ay2, bx2 and tx2. Some of them, such as ry and by, are reused with different meanings in different places. In the later method `float ry` is already a real local holding Screen.height. A reader cannot easily tell which number belongs to which element, and adding a new element means inventing yet another name.

The pattern exists because pixelInset returns a Rect, which is a struct. Changing a field on the returned value would only change a copy. So the read, modify and write-back sequence is required, but the separate local for the scalar value is not. I can declare a single `Rect inset` at the top of each block and reuse it for every element. Each assignment then reads naturally: fetch the inset, set `inset.width = 160 * coefH`, and write it back. The scale factor and the target field sit on the same line.

The code suggests tighter options. I could read pixelInset once per object, set width, height, x and y together, and write it back once. I could also pull everything into a helper that takes a name and four values. I'm deliberately not doing either right now. Keeping one read, one field and one write per step preserves the exact sequence of property accesses and GameObject.Find calls, so nothing about ordering or intermediate state can shift. It also keeps this a purely mechanical cleanup that can be checked line by line against the old values. Collapsing the steps or adding a helper can come later as its own change.

Every numeric value and coefficient must carry over exactly. That includes the GUIplaca x offset, which is currently computed as `-256 * coefV` rather than with coefH. I'm keeping that as it is and leaving it for a separate look, rather than silently changing layout inside a readability change. The colour assignments, the `@global.coche == 1` branch that activates or deactivates GUIcamara, and disabling GUIplaca and mascaraMenu afterwards stay untouched. In the later method, the rounding of coefH and coefV still happens after the mask is sized, so the mask keeps using the unrounded coefficients.

I need to confirm that neither method already declares a local called `inset`. A duplicate declaration would fail to compile. Dropping the old temporaries removes the shadowing risk around names like ry, and since they were all local, nothing outside these methods can depend on them. The Rect type is already in use through pixelInset, so no new import should be needed.

For verification, a play-mode check should record the pixelInset of every touched GUITexture after setup. It should do this at the reference resolution of 1280 by 720, where coefH and coefV are 1, and at a non-reference resolution, and compare the results against values recorded before the cleanup. Width, height, x and y must match exactly, including the GUIvelocimetro and GUIplaca offsets and the mascaraMenu size. GUIcamara's active state should still follow the coche setting.